The download progress bar breaks when it is painted by someone else. If a parent form or control paints it into its own picture, for example into a bitmap, the parent can no longer draw on the same surface afterwards. The control also swallows its own Resize event, so handlers attached to Resize never run. When Minimum equals Maximum, the fill fraction is a division by zero, and the bar widths come out as garbage. The control should leave the caller's drawing surface usable, raise Resize normally, and draw a full bar when the range is empty.

OnPaint builds a SolidBrush from BarColor, draws the bar and then the 3D border, and disposes both the brush and the graphics object. The brush is ours. The Graphics comes from the PaintEventArgs and belongs to whoever raised the paint. Disposing it is harmless when WinForms raises the paint, but a parent that calls InvokePaint with its own Graphics gets that object back dead and cannot draw on after it. The fix is to stop disposing the Graphics and keep disposing the brush. I am also updating the doc comment to say who owns what. OnResize overrides without calling base.OnResize, so the Resize event never fires. I am calling base first and keeping the Invalidate and the updateblocks flag.

The fill fraction (val - min) / (max - min) appears in DrawProgerssBar and twice in the code that compares the old and new widths when the value changes. With max equal to min it is a float division by zero, which gives NaN or an infinity, and casting that times the width to int gives a meaningless rectangle. I considered rejecting equal bounds in the Minimum and Maximum setters. That would make setting the two bounds in order awkward, and it would turn a drawing problem into an exception. Treating an empty range as full matches the clamping of values to the range, because the value can only sit at that one point. So all three places use 1f when max == min, and the DrawProgerssBar comment states this. Marquee already ignores val.

A test should paint the bar through a host control's InvokePaint into a bitmap's Graphics, draw one red pixel with the same Graphics afterwards, and check that the pixel is red. Tests for equal bounds and for the Resize event would also be worth adding.